EMF and WMF pictures with text or pattern fills render wrongly in the PDF. Font face names from EMF font records come out shifted or garbled, so the wrong font is picked, and WMF PATBLT rectangles land at the wrong place and size. Both should match the metafile.

In the EMF font-creation case, the record's LOGFONT starts at o + 12. The code already reads Height at o + 12, Escapement at o + 20, Weight at o + 28, and the italic, underline, strike and charset bytes at o + 32 to o + 35. After those come four one-byte fields (output precision, clip precision, quality, pitch and family), so FaceName starts at o + 40. The current read from o + 44 skips the first two UTF-16 characters and pulls in four bytes past the name. I am moving both the bounds check and the GetString offset to o + 40, still 64 bytes (32 WCHARs). The cut at the first NUL stays as it is.

For WMF PATBLT, p points at the parameters, as SETPIXEL shows with the colour at p and coordinates at p + 4 and p + 6. The parameters are stored in reverse order: the 32-bit ROP at p, then height at p + 4, width at p + 6, y at p + 8 and x at p + 10. The current call reads p + 2, which is inside the ROP, and shifts every other argument by one word. I am passing x, y, width and height from p + 10, p + 8, p + 6 and p + 4. Tests should build an EMF with a LOGFONTW whose face name is known and check the font name in the PDF. They should also build a placeable WMF with PATBLT at a known rectangle and check where it lands on the page.